The designer code for btnKundenakteGeprueft sets its TabIndex from WIDTH_GC_OPTION_ZURUECK_AUF_UNGEPRUEFT. That is a layout width constant and has nothing to do with tab order. The Windows Forms designer cannot handle such an expression. The tab order should be a plain literal that the designer can load and save again.

Right now btnKundenakteGeprueft.TabIndex is set from WIDTH_GC_OPTION_ZURUECK_AUF_UNGEPRUEFT. Going by its name, that constant describes a width, so using it here ties focus order to a layout number. InitializeComponent also has to contain only literals the designer can serialize, or the form may fail to open in the designer or get rewritten when saved. The same pattern shows up in other forms of this namespace: btn500 and btnAddVermerk use the same constant for TabIndex, and btnSchliessen uses GC_VERMERK_HEIGHT for its Size. I'm fixing those alongside this one.

I'm writing 218 as a literal. I am not introducing a dedicated tab-order constant, because that would leave the designer problem in place. Whether 218 is actually the value of WIDTH_GC_OPTION_ZURUECK_AUF_UNGEPRUEFT still needs checking, so I know if focus order really stays the same. After that, I'll check whether the constant has any other users or can be removed. A test should pin that the form opens in the designer and that tabbing reaches btnKundenakteGeprueft in the expected position once it is made visible.